When a group is renamed in the directory, sync treats it as a different group. With DeleteMissingGroups enabled, a full sync deletes the stored group, even though the directory still has a group with the same Id. A delta sync that picks up the renamed group does not match it to the stored copy, so it counts the group as added instead of updated, and the stored CreatedDate is at risk. Delta sync also fails outright when the app store holds two users with the same username. Renamed groups should be kept and updated in place, and duplicate usernames should not break delta sync.

Group updates already match on Id: existingGroupDict is keyed by g.Id. The steps around that matching use Name instead. HandleMissingGroups builds its set from adGroups' names, so a stored group whose name no longer appears in the directory lands in groupsToDelete, even if its Id is still there. The delta group path has the same mismatch. It narrows existingGroups to those whose Name is in the changed set before keying by Id. A renamed group is filtered out at that point, so ProcessGroupsInBatches sees no existing entry and takes the add path. The user side of delta sync builds existingUserDict with ToDictionary on the username. That throws on the first duplicate, so the whole delta fails.

The fix is to judge both the missing-group check and the delta narrowing by Id, so every step agrees with the matching. Keying the dictionary by Name would be the wrong direction, because Id is the stable identity and names can change. For users, I group by username and take the first entry of each group. I keep the ordering comment accurate: where several store users share a username, only the first is updated, which I take to be what a full sync already does. I should still check that the full sync path really behaves that way.

The test needs DeleteMissingGroups turned on in the shared service setup. It seeds the store with a group that has the Sales Id, an old name and a fixed CreatedDate, plus two store users with the same username. A full sync must succeed with zero groups deleted and the group still present. The test then re-seeds the old name and waits past a second, probably because of timestamp granularity. It changes one user and the group in the directory, and a delta sync must succeed with zero groups added and one updated. The stored CreatedDate must be unchanged.